The Salesforce connector's entity classes, including the EntitySubscription wrapper, still live under the PelroLor.LANRINIX namespace. The product now uses PelroLor.G4S. Until they move, references from the renamed projects won't resolve and the codebase stays split across two names.

Right now the EntitySubscription wrapper declares itself in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports the Utilities, Services and SalesforcePartner namespaces under that same LANRINIX root. The rest of the connector's entities are moving to PelroLor.G4S. That includes WorkPlanTemplate, ShiftWorkTopic, UserPermissionAccess, the LocationGroup wrappers and the ones that pull in PelroLor.G4S.Common. If this file stays behind, it ends up in a namespace nobody else uses, and its usings point at namespaces that will no longer exist. I could add type-forwarding aliases or a compatibility namespace, but that keeps the old name alive for no gain. A straight rename of the namespace and its three usings is cleaner.

The class body needs no change, since it only refers to types through those imports. I still need to check that Utilities actually moves along with Services and SalesforcePartner. I should also check for any remaining LANRINIX references, including fully qualified names or reflection strings. The real test is that the whole solution builds, with no LANRINIX namespace references left.